The tank bot's mind does not start cleanly on each new life of its unit, does not notice when it is hit, and cannot be held still on demand. Bots should reset every respawn, react to incoming hits, and stop acting and moving while frozen.

Init currently only calls base.Init and caches mapInfo.Navigation. The game controller probably calls bot.Init from the unit's OnInit on every spawn and respawn, so Init is the natural reset point. I'll call ReInit from it so per-life state starts fresh each time. I'll also use Init to hook UnitController.OnHit so a hit sets _hitTime to 0. Because Init runs on every life, the listener has to be added only once, guarded by !initialized and checked before base.Init. Otherwise listeners would pile up on each respawn. The unused Game.UserInterface import can go.

For freezing, LateUpdate returns early when freeze is set, just as it does when the unit is inactive. MoveDirection returns Vector3.zero, so the unit's physics gets no motion even if something else reads the control. A test should respawn a bot several times and check that one hit adds exactly one reset. It should also check that a frozen bot neither moves nor updates its decisions.